When the server lists fewer achievements than the trophy panel has rows (its clip height of 450 with rows of 90 gives seven), the panel still builds the full set of rows. Past the end of the list they point at trophies that don't exist. The panel should show exactly one row per achievement in that case.

Today the panel filters GameServer.Trophy down to the entries whose name starts with 'M' and sorts them. It then sets buttonCount to the number of rows visible in myPanel.baseClipRegion.w divided by rowHeight, rounded up, plus two spare rows. Every one of those buttons is set up with an index, but nothing ties that count to Trophy.Length. With a short list, the trailing rows are given indices beyond the array, which probably leads to errors or empty rows. The simplest fix is to cap buttonCount at Trophy.Length with Mathf.Min. That way no surplus rows are created and the pooled scrolling logic keeps working unchanged for long lists.

The daily panel uses a different approach: it keeps its pool and deactivates rows when the list has shrunk since an earlier enable. Whether the trophy panel also needs that on reopen still needs a look. The title sprites need their color reset as well, since they are reused on each enable. The existing pooled-rows test's panel setup is worth sharing with a new test. That test should trim the server list to three trophies and assert exactly three rows, in sorted order, with no logged errors.